In the renderer, a local called `frontDepth` holds a squared distance, because the code takes `Mathf.Sqrt` of it before passing it to `FrontFallbackId`. The name makes it read like a plain distance or depth. Rename it so it says what it holds, in line with the naming cleanup elsewhere, and leave the behaviour unchanged.

The loop goes over `count` entries. For each one flagged in `fronts`, it keeps the smallest `depths` value. After the loop it sets `FrontFallbackId` to the square root of that minimum, or to 0 when nothing was found and the value is still `float.MaxValue`. Since the result is square-rooted, `depths` probably holds squared distances. The name `frontDepth` hides this and suggests the value is already in distance units. I'll rename it to `nearestFront`, which matches the existing comment, "distance to the nearest front volume". The nearby files are getting the same treatment, with names like `area` becoming `diameter` and `dens` becoming `level`.

I'm only renaming a local. The strict `<` comparisons, the `float.MaxValue` sentinel and the fallback of 0 all stay as they are. If no volume is a front, or `count` is 0, the value sent is still 0. The shader sees no difference. A test that sets up front volumes with known depths and checks `FrontFallbackId` against the square root of the smallest one should give the same result before and after.